The PWC2019 legacy formula ignores the competition's FAI sanctioning: its parameters always use sanctioning 0, and the discipline silently defaults to paragliding. Editing and scoring with this formula should respect the sanctioning and discipline the caller supplies, as the other formula plug-ins are being changed to do.

Today `PWC2019LegacyScoringFormulaParameter` has one constructor taking the XML element and an optional `is_pg_comp` that defaults to true. It always passes a fixed sanctioning of 0 to `PWC2023LegacyScoringFormulaParameter`, whose constructor takes `xe_t`, `fai_sanctioning` and `is_pg_comp`. Across the plug-ins, `EditScoreFormula` now receives `fai_sanctioning` and `is_pg_comp`, so a hard-coded 0 throws away what the caller knows.

I turn both PWC2019 classes into partial classes and move the parameter constructor out of this declaration file, into the part that holds the plug-in's own construction code. There it probably takes the sanctioning as well as the discipline and passes both through. I don't just edit the default in place. Keeping this file to the bare class hierarchy means the wiring changes in one spot.

The base class has no parameterless constructor, so the other part must supply one in the same namespace or the build breaks. Every caller that relied on the implicit 0 and the default true needs a look.

A test should build the parameters with a non-zero sanctioning and with hang-gliding, and check that both values reach the base.